The kart race tests repeat the same three-step setup wherever a racer uses an item: give the racer an item, let a frame pass, then press Shift. The copies have already drifted: one uses RightShift, the rest LeftShift. I want one shared way for a test rig to use an item, so these tests read the same and cannot drift again.

Today every item test in RaceTests and RaceRulesTests does the same thing inline: rig.racer.SetActiveItem(n), then Host.Frame() so the item can start, then Host.PressKey with a Shift key, before running the host for some time and asserting. The order matters. The press has to come after that one frame, and the test's own Host.Run or Host.Frame afterwards is what carries the press into the next frame. I'll put this sequence in a single method on KartRig. The rig already owns the racer and already holds the static RaceScene setup, so it is the natural home, and a base-class helper on HostTest would have to be handed the racer anyway. The method takes the item index, keeps the single Host.Frame between selecting and pressing, and always presses LeftShift.

The odd case is the fake-item-box test in RaceTests, which presses RightShift today. With the shared method it presses LeftShift instead. RaceRulesTests already drops item 1 with LeftShift, so item use probably accepts either Shift key, but I still need to check that the mine test keeps passing. The later explicit RightShift press in the RaceRulesTests boost test is a separate action and stays as it is. Every call site keeps its own Host.Run or Host.Frame and its assertions, so the tests keep checking the same outcomes: acceleration and speedBlur for the boost, the mine's position, and rocketActive for the rocket.